The end-to-end setup breaks, or attaches taxes to the wrong row, when tblItem already holds an item named 'DD Cigarette', for example from an earlier run. The cigarette's item-level taxes (CGST, SGST and cess) should land on the item this setup just inserted, every time.

The setup inserts each item into tblItem with a plain insert. It then finds the cigarette's ID with a scalar query that selects ID where ItemName is 'DD Cigarette', and passes that ID to Taxes.SaveItemTaxes. If the name occurs more than once, say from data left over by an earlier run or a seeded row, the query returns several rows. The scalar helper probably takes whichever row comes first, which need not be the one just inserted, so the CGST 14 %, SGST 14 % and cess entries can end up on a stale item. The item the test actually uses then has no taxes.

I want the newest row. IDs are probably auto-increment, so selecting max(ID) for that name points at the row this setup just wrote. I could read the identity back right after the insert, but that means touching the shared insert loop, while this is a one-word fix. A test should run the setup twice on the same database and check that the latest 'DD Cigarette' row carries all three tax parts.